The hardgood serial-number return view model still uses enum members for ship/return direction, tracking type and validity state that the shared MobileCore models no longer define in that form. It needs to match the current enums so the project builds and serial-number returns are classified correctly.

Today this view model reports its ShipOrReturn as HardgoodReturn, ignores assignments, and gives SerialNumber as its TrackingInfoType. When validation passes, it sets ValidityState to TrackingInfoValidityState.Valid. The shared enums now spell these as ShipOrReturn.Return, TrackingInfoType.HardgoodSerialNumber and TrackingInfoValidityState.IsValid, so this code has to move to them. I keep the fixed-getter-with-empty-setter shape and its "always a hardgood return" comment.

The lot-number sibling needs the same treatment (Return, HardgoodLotNumber, IsValid). So do the order-line and scan view models that filter on IsValid together with ShipOrReturn. Those filters probably compare against Return now, so a serial return has to report exactly Return to be counted. A test should check three things: ShipOrReturn stays Return after an assignment, TrackingInfoType is HardgoodSerialNumber, and passing validation leaves ValidityState at IsValid.